The PST settings page still tells the communication layer what changed by passing setter command ids such as SET_PST_TRIGGER, SET_PST_INCREMENT and SET_PST_OFF_POINT. This applies to the trigger selector, the increment selector and the off-point selector. Those ids are meant only for choosing a setter from a control's tag. They are not the number that says which PST item was changed, and the PST setting call now expects that number. Each of these three selectors should report its own PST item, so the device updates the right setting.

Right now every PST handler on this form calls CP.SetPSTSettings with a COMMAND_IDS value as its second argument. The trigger combo first writes DeviceData.PSTSettings.PstTrigger from the selected text, which can be Off, Signal, Auto, or one of the four contact variants. Each of those branches then passes COMMAND_IDS.SET_PST_TRIGGER. The increment combo stores its SelectedIndex as the raw increment value and passes SET_PST_INCREMENT. Both off-point branches pass SET_PST_OFF_POINT. In the first, the user picks 0, so OffPointYesNo goes false and the raw value becomes 0. In the second, offpointsetvalue is incremented and stored.

The cause is that these ids now mean something narrower. The COMMAND_IDS documentation says the block from SET_PST_TRIGGER to SET_OPERATIONAL_MODE only picks a setter from a control's tag. Only SET_PST_SETTINGS and two others serve both roles and are also sent in a packet. ItemDataClass also keeps a CommandID apart from an int ModifyIndex, which it calls the changed-item number. So the PST setter probably sends SET_PST_SETTINGS and uses its second parameter to say which set point changed. A tag-selector id is the wrong thing to put there. Depending on the new signature, it either fails to compile or lands on the wrong slot.

My fix is to pass the set-point index instead. That means (int)PSTSetPointIndex.PST_TRIGGER for all seven trigger branches, PST_INCREMENT for the increment combo, and PST_OFFPOINT for both off-point branches. I cast to int so the argument matches an int changed-item number, the same kind of value ItemDataClass carries. Another option is to keep passing COMMAND_IDS and translate it inside SetPSTSettings. I'd rather not, because it mixes two numbering schemes and the translation table would have to track the enum order. Naming the set point directly at the call site is clearer. It also lines up with the ModifyIndex convention the combo-box items already use.

Nothing else in the handlers should change. The order stays the same: assign the field in DeviceData.PSTSettings, send, and then, in the off-point paths, call SetPSTSettingsLimits to recompute the signal deviation factor. I should confirm that the enum member names match what I use, in particular that it is PST_OFFPOINT and not PST_OFF_POINT. I also need to check that their numeric values match the slot order the device expects. That part I can't judge from this form.

This form is probably not the only caller. I still need to look at other places that call SetPSTSettings, or that dispatch on a control's tag and end up in it. Any that pass COMMAND_IDS should be converted the same way. The dispatch that maps a tag id such as SET_PST_TRIGGER onto this handler should keep working, because the tag ids themselves stay in COMMAND_IDS. The internal simulator path also deserves a look, in case it interprets the same argument.

A test should pin down the argument for each handler. Every one of the seven trigger selections should call the setter with the trigger index, and PstTrigger should already hold the matching PstTrigerType when it does. The increment change should send the increment index with the raw value equal to SelectedIndex. Selecting 0 for the off point should send the off-point index with OffPointYesNo false and a raw value of 0. The nonzero off-point path should send the off-point index with the incremented value. In both off-point cases, the limits should be recomputed after the send.